The Tc3 XML importer and exporter resolve bare type names such as Network, FBMon, FBAnd, FBMuting, FBRs, FBSr, FBTof, FBTon, InPort and FunctionBlockBase by plain lookup. Once XML-format classes with the same simple names are in scope, these references become ambiguous or bind to the wrong type, and the importer no longer builds. The converter code must keep referring to the SafetyApplicationLanguage model types, so that import and export compile and behave exactly as before.

The InitializeModel overloads for FBLoadSensing, FBViolationCNT, FBSLI and FBSLI2 take a parameter typed as bare Network. The sibling overloads for the emergency stop, monitoring and AND blocks already write the XML-side type explicitly as XmlFormat_v3.FBEStop and the like. That tells me the XML format reuses the model's type names. Bare names only work as long as nothing closer in the namespace chain, or pulled in by a using, has the same name. Probably XML-format classes such as Network become visible here, and the lookup then turns ambiguous or lands on the wrong class.

I could rename or alias the XML types with using directives. But the XML classes are likely generated from a schema, and a per-file alias spreads across all the partial files of Tc3XmlImporter. Writing SafetyApplicationLanguage.Network, and the same for the block types, InPort and FunctionBlockBase, states at each site which side is meant. It works because the code sits inside the SafetyApplicationLanguage namespace. It has to be done consistently: every partial file's InitializeModel signatures, every place that constructs a block from network.Store, and the exporter loops over Functionblocks and InPorts. Whether other bare references in files I have not touched resolve correctly still needs a look.

Nothing changes at runtime. The test is that the solution builds, and that an existing import/export round trip still produces the same networks, blocks and ordered port bindings.